When a report is printed, the code finds the selected paper by name among the printer's paper sizes. It then reads that paper's number from a private "kind" field of System.Drawing's PaperSize using reflection, and passes the number on to Crystal. This depends on .NET internals. If that field is missing or renamed, GetField returns null and printing throws. The same fragile pattern is copied across many print forms. I want every print path to get the paper's raw kind number through supported means and pass it to Crystal as it does today. The driver-specific number must stay the same, and so must the fallback when no paper name matches.

Today each print routine loops over PrinterSettings.PaperSizes and compares PaperName with the chosen name, such as text2 or text37 in this file. On a match it calls GetType().GetField("kind", Instance | NonPublic) on the PaperSize and reads the value. It converts that value to int, casts it to CrystalDecisions.Shared.PaperSize, assigns it to the report's PrintOptions.PaperSize, and breaks. If nothing matches, the report keeps the paper size it was designed with. The risk is the private field lookup. A change in System.Drawing's internals gives a null FieldInfo and a NullReferenceException at print time.

The public Kind property is the alternative the code seems to invite, but it is the wrong one. For driver-specific sizes, Kind can report Custom, so the driver's own number would be lost before it reaches Crystal. RawKind is the public property that exposes that same raw integer. It is what the private field was standing in for, so switching to it should keep behaviour the same while dropping the reflection. I'll keep the Convert.ToInt32 and the cast so the surrounding flow does not change. The assumption that the Windows paper numbers line up with Crystal's PaperSize enum is unchanged, and the comments should keep saying so. The comments that describe the reflection and its null failure mode need rewriting.

In this file there are three such sites: the routine near the top, a nested one around num17 and num18, and the speed-invoice path using printDocument2 and speedInvoiceRasmi_CrystalReport. The same pattern exists in several other print forms. Each needs the same swap, with its existing comment updated to match. A project-wide search for GetField("kind" should confirm none are left. Some of those calls span several lines, so the search should not rely on the whole call being on one line.

A test should check two things. A standard paper and a driver-defined paper both produce the same integer through RawKind as the old reflection read did. When no paper name matches, PrintOptions.PaperSize stays as designed.